The test that edits one document and deletes another in the same save should also work when entities are looked up in other ways. Today it only uses a query with a literal ID. The in-memory store needs coverage for query predicates that capture a local variable, and for finding an entity by its key, so these common Entity Framework patterns keep working.

Right now the test looks up both the Factura and the document to delete with Single, using a predicate that compares IDDocumento against a constant. That only checks the simplest expression shape. Real callers often compare against a captured local, which becomes a closure member access in the expression tree rather than a constant. They also fetch entities with GetObjectByKey and an EntityKey. The store probably has to handle both of these, partly in other files, and this test should pin them down.

So I keep the data setup and the assertions as they are. I introduce a local facturaId for the Factura lookup. For the deleted entity I build an EntityKey over "IPointEntities.DocumentoSet" with key member IDDocumento and value 2, then cast the result to Vale. That checks that key lookup returns the derived type. It needs System.Data for EntityKey. Everything stays in one SaveChanges, so the test still covers an update and a delete together.